Several view models in flight planning carry casts that do nothing: values are cast to the type they already have, or as-casts are applied to properties that already return the target type. One example is the flight-level warnings in route and manual level validation, which cast the current flight level to int before formatting it. These casts clutter the code, trigger redundant-cast analyzer hints, and suggest a type conversion that isn't happening. The goal is to drop them so the code reads clearly. The warning messages and all other behaviour must stay exactly as they are today.

In this view model, the flight-level validation has four warning branches. Two are for a route level and two are for a manually set level, and each checks either IsFlightlevelOutOfRange or IsFlightlevelOutOfACRange. Every branch builds its message with string.Format from a localized string, FlightgViewModel_RouteSetFlightLevelNotPossible or FlightgViewModel_ManuallySetFlightLevelNotPossible, and passes (int)FlightDataController.Flightlevel as the argument. It then sends the message as a warning through CInfoErrorController and returns false. I'm only removing the cast. The condition, the format string, the unique-id argument and the early return all stay the same.

The reason is tidiness, not a bug. Flightlevel is probably already an integer type, which makes the cast a no-op that only adds noise and draws a redundant-cast hint. Before I touch it I need to confirm the declared type of FlightDataController.Flightlevel. If it were a floating-point or decimal value, dropping the cast would change what string.Format prints, for example adding a fraction or changing culture-dependent output, and that would alter the user-visible warning. If the type is not already int, I keep the cast, or make the formatting explicit, rather than removing it blindly.

The same kind of cleanup belongs in the sibling view models. In one, the PaxCompartmentList and CargoCompartmentList are cast with as to EPaxCompartmentList and ECargoCompartmentList before Count() is called. In another, RouteDataController.FlightSpecification is cast with as to EFlightSpecification, and in a third a bool cast wraps EtopsAllowed.Value.Value. There is also a local variable named caCrew that actually holds ACM crew. I'm renaming it to acmCrew and cutting the comment that apologises for the old name. For the as-casts, the key point is that the property's static type must already be the concrete type, or already expose the members used. Otherwise a null-yielding as-cast was doing real narrowing and can't simply go. I'll check each property declaration, and build to make sure every call site still compiles against the same overloads.

For tests, I want to pin down the exact warning text for an out-of-range level on both the route path and the manual path, so I can see that the number is formatted the same as before. I also want a check that the aircraft-range branches still return false without applying the level. For the compartment properties, one case should have empty and non-empty lists, to confirm the Count() > 0 result hasn't changed.